The credits screen shows nothing useful. Assigning data to a credit block leaves its title blank and creates no name lines, so there is nothing to scroll. The fade as lines approach the top or bottom of the visible area does nothing either. The screen is also wired to menu open and close events only once it has first become active, so a credits menu that starts closed misses its first opening. Credits should show each block's title with its names listed beneath it, scroll when the menu opens, and fade smoothly toward the edges.

Right now the `Data` setter on `Credit` is empty, and so is the private `Lines` setter. `Credits.InitCredits` does nothing, and so do `UpdateCreditsColor` and `SetTextAlpha`. The scrolling translate still runs, but it moves nothing visible. There is a second problem. `Credits` subscribes to `MenuManager.Instance.MenuOpened` and `MenuClosed` in `Start`. A menu that is closed is inactive, and Start only runs once the object becomes active, so the first open event is missed. I'll move that subscription to `Awake` and leave a comment saying why.

In the `Data` setter I'll store the data, set `title.Text`, and instantiate one copy of the `person` template for each name. Each copy is parented under the credit and placed `lineSpacing` times (i+1) below the title's local position. I could place the copies relative to the previous line instead, but offsetting from the title is simpler and has the same effect. After that I set `Lines` to null so the lines getter rebuilds its list. I assume the getter collects the lines lazily when the field is null, but I still need to check that it includes the new people. `InitCredits` then gathers `Lines` from every `Credit` returned by `GetComponentsInChildren`. That call skips inactive children by default, which is probably fine here.

The fade sets alpha to one minus the clamped ratio of the vertical distance to `parent` over `hidingDistance`. So a line is fully opaque at the parent's height and fully transparent at or beyond `hidingDistance`. `SetTextAlpha` copies the colour, changes only alpha, and assigns it back, because the colour is a struct. `UpdateCreditsColor` has to return early when `lines` is null, since it can run before `InitCredits`. A test should check several things: the title text and the count and spacing of the name lines after assigning data; that the first menu-opened event is handled; and that alpha is 1 at the parent, 0 at `hidingDistance`, and stays clamped beyond it.